Batch inserts in the data access layer, such as InsertStudents and the answer-record batch insert, roll back on a bad row but then return quietly. Callers cannot tell that nothing was saved. A failed batch should still store nothing, but the caller should get the error.

Right now InsertStudents opens connUpdate, begins one SQLiteTransaction, and loops over the rows. A bare catch calls Rollback and swallows the exception. After that the method falls through to close the connection and dispose the transaction. The all-or-nothing behaviour is right, but hiding the failure is not, and the doc comment states that silence as the contract. I keep the rollback and rethrow with a bare throw so the original exception and stack trace reach the caller. I could wrap the error in a new exception, but nothing here calls for it.

Once the catch rethrows, the Close and Dispose calls after the try would be skipped. So they move into a finally block, and cleanup then runs on success and on failure alike. The empty-list case is unchanged. The sibling answer-record batch insert has the same pattern and gets the same fix. Its comment and the summary here both need rewording. A test should pin down two things: a batch with one unwritable row throws, and none of that batch's rows are stored. Callers that relied on the silent return probably need a look.